The shared state on `Win` is hard to work with because many of its static fields have meaningless or unreadable names. Examples are `zy`, `zo`, `abm`, `abf`, `agb`, `agc`, `ࢴ`, `ࠑ` and `ࡐࡈ`. Code that draws UI elements, runs NPC scripts, builds menus and positions floating notices is full of these names. Nobody can tell what a line does without tracing the field back to where it is set.

I want these fields to have descriptive names everywhere they are used. This file and every other file that reads them should be covered. Game behaviour must stay exactly as it is today.

This file reads a lot of `Win` statics. `Win.zy` is passed as the last argument to `DrawAnimation` when it animates frames. `Win.zo` is the list it scans for `Animation` entries with `playType` 0 in the "PPP1" case. `Win.abm` is the folder prefix for `.ms` script paths. `Win.ࢴ` is the player object, drawn for the "role" element and used to anchor notices. `Win.abf` is the object whose `NpcScriptRun` is called after a picture draws. `Win.ࠑ` and `Win.ࡐࡈ` are the lists passed to `Menu` for the "arm"/"arms" and "buy"/"set" kinds. `Win.agb` and `Win.agc` are the offsets added to every `MinMsg` position. None of this can be read from the names; each meaning is worked out from usage.

I am not going to fix this with comments or local aliases in each caller, because the confusion sits in the declarations. I am also not adding wrapper properties beside the old fields, because that leaves two names for one piece of state. I will rename each field once in `Win`, choosing a name from what its uses show:
- `frameCount`, because it drives animation timing
- `animations`
- `scriptPath`
- `player`
- `instance`
- `cameraX` and `cameraY`, because notices are drawn relative to them and the `setMsg` comment says "relative to the camera"
- `MENU_ARM` and `MENU_BUY`

Then I update every reference. It is a pure rename: types, initial values and call shapes stay the same, so behaviour cannot drift.

The `Win` declaration block is being cleaned up as a whole, so the same treatment goes to fields this file does not touch. Examples are the monster and boss percentage tuning values, `partnerFavor`, the icon and HP-bar animations, and `gameMode`. Other files use these: the stat setup in the actor code reads the percentage fields, and the menu code reads the icon animation and `frameCount`. Those files need matching edits in the same change or the project will not compile. Some names stay as they are where I cannot yet say what they mean, such as `ࡿࡦ`, `aej`, `acu`, `aip` and the `ࡗ` and `cj` members on `Plays`. I would rather leave an opaque name than guess a wrong one.

A few edge cases need care. The "arm" and "arms" kinds both build their menu from the same list, and so do "buy" and "set". The rename has to keep those pairings exactly, and must not split them into separate lists because the names now look different. In the notice code, the `Win.player != null` guard must still wrap both coordinate reads. If it does not, a notice raised before the player exists would throw instead of falling back to 0,0. The `(Animation)` cast in the "PPP1" loop stays, since the list remains an untyped `ArrayList`.

I still need to check whether anything finds these fields by string, for example through reflection or a script binding that names `Win` members. A compile-time rename would silently break such a lookup. The `vars` and `scripts` hashtables look keyed by script data rather than field names, but I want to confirm that. I also need to check that no new name clashes with an existing member or a local variable in a file that uses it, such as a local named `player` or `instance` hiding the static.

A clean build across the whole project is the main check. A missed reference fails to compile rather than misbehaving. After that, a short play-through should confirm that nothing observable moved:
- animated UI frames still advance
- floating notices appear 120 pixels above the player and rise as before
- the arm and buy menus list the same entries
- NPC scripts attached to picture elements still load from the script folder and run